Building a perpendicular frame from a line breaks when the line points along negative X. Only the +X direction is caught today, so a line near −X gets a helper axis almost parallel to it. The result is a degenerate or unstable frame. Both directions should give a sound orthonormal basis.

The code normalizes the line into y and picks a helper axis. It then takes Z as Y crossed with the helper and X as Y×Z. The guard compares y.Dot(Vector3.UNIT_X) against 0.99 with its sign. A line pointing along +X switches to (0,-1,0), but one pointing along −X gives a dot near −1, fails the test, and keeps (1,0,0) as the helper. That helper is nearly antiparallel to y, so the cross product is close to zero. The resulting axes are tiny or unstable, and may not be unit length if they are not normalized after the cross.

The fix is to test the absolute value of the dot product, so both ±X fall back to −Y. I keep the same threshold and the same fallback axis. I also update the comment, which only mentions +X. A test should feed in lines along +X, −X, nearly −X and some generic direction. It should check that the three vectors are unit length and mutually perpendicular within a tolerance.